The lane-matching code for running events is fragile under load. A session that has not reported yet makes the session-finished check throw. When two sessions share a lane index, lane data can land on the one waiting to move on. Events are added and removed while the timer or a lane-data pass is walking the event list. Any exception in a timer pass escapes the fire-and-forget callback and can take the app down. Lane data should reach the right session, and a pass that fails should not stop matching for the rest of the evening.

Today the timer is created with an async lambda that just awaits OnTimer. The callback is fire-and-forget, so nothing observes the returned task. An exception thrown inside OnTimer has nowhere to go, and on a thread-pool timer that probably means a process crash, not a skipped tick. I want each pass wrapped in a try/catch that logs through Logger.Instance.AddError under "MatchesManager". The timer keeps its 500 ms period, so the next tick simply tries again. I am not adding retry logic or disabling the timer, because the next tick already is the retry.

The lane-data handler looks up currentEvent in _currentEvents before it takes _semaphore. The existing comment admits the timer may be iterating the list at that moment. Adding an event also appends to _currentEvents with no lock, and DeleteEvent removes from it the same way. Concurrent List mutation during enumeration throws, or it returns a stale event. My fix is to make the semaphore the one lock that guards every change to _currentEvents. I move the lookup inside the try that already holds _semaphore, and the early return stays inside so the finally still releases. Adding an event takes the semaphore around both the Add and SaveTournamentFile, so the file is written before the timer can see and act on the event. DeleteEvent is synchronous, so it uses _semaphore.Wait() around the Remove. I am leaving the FirstOrDefault lookup and File.Delete outside the lock, and the doc comment keeps saying the event is already gone if File.Delete throws. SemaphoreSlim is not reentrant, so I still need to look at DeleteEvent's callers to make sure none of them runs while already holding the semaphore. Otherwise the blocking Wait would deadlock.

Inside the handler, the session is chosen by the first match on CurrentLaneIndex. When a session has finished its game and is waiting for its next lane to be free, it can still carry the old lane index while the next session opens on that lane. The new lane data then gets written to the wrong session. I would rather keep the filter on lane index and order by IsWaitingForNextLaneToBeFree. False sorts first, so the session actually open on the lane wins. A waiting session is still chosen if it is the only one there, which keeps the existing behaviour and its "Game match is null" exception for a truly empty lane.

The session-finished check calls x.LatestGameInfo.IsSessionFinished on every session. A session that has never reported has a null LatestGameInfo, so the check throws a NullReferenceException right after the lane has been closed. That leaves the event never marked finished. A silent session has plainly not finished, so I compare with `?.IsSessionFinished != true`. Null now counts as remaining, and IsFinished is only set once every session has reported a finished session.

Other parts of the project are changing alongside this one: league score export now looks up the player's own team, and tournament file names are sanitised. None of that touches this class, so nothing else here needs to follow.

Tests should pin down four things. First, finishing one session while another has no LatestGameInfo neither throws nor sets IsFinished. Second, with two sessions on the same lane index, one waiting, the data goes to the non-waiting one. Third, an exception from a timer pass is logged and later ticks still run. Fourth, adding and deleting events while passes are running no longer raises collection-modified errors.